The wrapper classes for the plant types (CoinShroom, BigSunShroom, BigCoinShroom, GatlingPea and others) pass the native-exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`. The current interop layer's invoke call appears to expect that argument as an `out` parameter. If so, these wrappers no longer match it and the project stops building. Every wrapper should match the invoke signature again. Calls must keep their present behaviour: virtual dispatch where it is used today, direct calls where it is not, and native exceptions still rethrown as managed ones.

Each wrapper method in CoinShroom follows the same pattern. It declares a local `System.IntPtr exc_0 = default`. It calls `Il2CppInterop.Runtime.IL2CPP.il2cpp_runtime_invoke` with the method pointer, the object pointer, a null argument pointer and `ref exc_0`. It then passes `exc_0` to `Il2CppException.RaiseExceptionIfNecessary`. ProduceSun and ChangeUpdate resolve their method through `il2cpp_object_get_virtual_method` on the native object, so a native subclass override takes precedence. The constructor invokes `NativeMethodInfoPtr__ctor_Public_Void_0` directly.

The problem is only the parameter modifier on the last argument. The native runtime writes the exception pointer into that slot. It never reads it, so declaring it `out` on the invoke side matches what the call really does. I take the interop binding to be declared that way now, though I still need to confirm the exact signature. Under that binding, a call site passing `ref` does not compile. The fix is to pass `out exc_0` at every call site. I am not wrapping the old call or adding an overload that takes `ref`. An overload would spread a second signature across many files just to avoid a one-token edit, and it would hide the intent that the slot is output only.

I am leaving the existing `exc_0 = default` initialisations in place. With `out` they are redundant but harmless, and keeping them keeps the edit small and uniform. The method resolution must not change. In CoinShroom, ProduceSun and ChangeUpdate keep the `il2cpp_object_get_virtual_method` lookup and the constructor keeps its direct call. In BigSunShroom, ChargeBySun stays a direct invoke on its stored pointer, so a native subclass override is still not reached from there. Return-value handling also stays as it is. BigCoinShroom's SuperSkill still unboxes the returned bool through `il2cpp_object_unbox`. GatlingPea's Shoot1 still hands its raw pointer on, and a zero pointer still means no bullet.

The same edit has to be made everywhere this call appears, not only in CoinShroom. That includes BigSunShroom, BigCoinShroom and GatlingPea. GatlingPea uses a different style: it passes `null` directly for the arguments and names the local `val`. That call still takes `out val` in the same position. There are probably more wrapper files with the same call. After the edit I should search the project for any `il2cpp_runtime_invoke(... ref` left behind, because any one that remains will keep the build failing.

The first check is that the project compiles against the interop library. Beyond that, a test should pin down the following. A native method that throws still surfaces as a managed exception from each wrapper, which shows `RaiseExceptionIfNecessary` still sees the value the runtime wrote. A normal call leaves nothing to raise. A native subclass override of a virtually dispatched method like ProduceSun is still the one that runs. A bool-returning call such as SuperSkill still returns the correct value.